The "created by" button line text is looked up with the wrong MSG getter. It uses the paragraph lookup for a key that is a sentence, so the label may come out untranslated or wrong. It should be read from the sentence table, like similar status lines elsewhere.

In this UI code, every ButtonLine in baseInstance.listButtonLines whose enm is BtnLineAction.CreatedBy gets its texte.text built from four parts: MSG.GetParagraph on a long key, then VarG.twoPoints, then MSG.GetWord of another key, then a fixed "cercleAnimGros2" suffix. The first key reads as a single sentence, not a paragraph. Elsewhere in the project, related lookups are also being moved onto GetSentence, for example MSG.GetLine calls, and MSG now exposes a sentence-table path (AffSentence goes through GetSentence). So the lookup here is probably going to the wrong table.

The fix is to switch that one call to MSG.GetSentence. I keep the concatenation and the GetWord part as they are. The loop still uses baseInstance without a null check, and I leave that alone here. The sentence key should be checked against the sentence table. A test should confirm that a CreatedBy line shows the translated sentence before the separator.